After an action that waits on another action object is reset, it no longer remembers what it was waiting for, because the wait target is cleared. Reusing or restarting the action then loses its dependency. Resetting should restore the wait target given at construction, so the action behaves the same on every run.

Right now OnReset zeroes _waitTime and also sets _waitTarget to null before calling base.OnReset. The constructor is the place that assigns _waitTarget from its target argument, and nothing keeps that value once it is cleared. After one reset, any run that depends on the wait target sees null. The action probably then stops waiting, or hits whatever path handles a missing target, instead of waiting on the object it was built with.

I'll store the constructor's target in a private field next to _waitTarget and restore it in OnReset in place of nulling it. The timeout still starts from zero. I'm keeping _waitTarget as the working field rather than making it read-only, since subclasses or other code may change it during a run, and reset should undo those changes. If the constructor got null, reset still gives null, as before. The doc comment needs updating. A test should build the action with a target, reset it, and check that it waits on the same target again with the wait time back at zero.